When default history is set up for a match spot (赛区), every spot gets its fake rival schools and its friendly-school overrides from the configs whose spot matches the club's current level, not the spot being filled. All spots therefore end up with the same rivals. Each spot should instead be populated from the config entries that belong to that spot, so different spots show their own rival and friendly schools.

In InitDefaultMatchSchools, two filters decide which config entries are used: fakeSchoolRanks entries are kept when element.spot equals (MatchSpotEnum)this.Level, and friendlySchoolRanks overrides use the same test against Level. The method receives a MatchSpot, but that argument is never used for the choice. The outcome depends only on club level, which is probably why every spot shows the same schools. The existing comment even says this. I'll work out which spot this is by finding its position in Spots with Array.IndexOf, cast that to MatchSpotEnum, and compare both filters against that value. I could add an enum parameter and change every caller instead, but deriving it from Spots keeps the signature as it is. That assumes the order of Spots matches the MatchSpotEnum values, which I still need to confirm.

One edge case: if the spot passed in is not an element of Spots, IndexOf returns -1. The cast would then match nothing, and the spot would get no fake schools. I'll also update the comment. A test should set up configs for two spots and check that each spot gets only its own rival IDs, and that friendly schools overwrite the ID at their rank within the right spot.